The Timer's debug logging calls ToString() on a method name that is already a string, in both the end-of-timer loop and AddListener. This redundant conversion adds noise to the code. It should be tidied away, with no change to what gets logged or when listeners run.

In Timer, the loop that drains OnTimerEnd logs "OnTimerEndAction: " plus m_action.Method.Name.ToString() before invoking each non-null action. AddListener logs "AddListener: " the same way before enqueuing. MethodInfo.Name is already a string, so the ToString() call does nothing, and the concatenation would take the string as it is. I am dropping only that call and leaving the null checks, the enqueue and the dequeue order as they are. The log text stays identical.

This belongs with a wider sweep of redundant conversions elsewhere in the project. That sweep covers the int cast on the integer Random.Range, the float casts where a float operand already forces float division, and the "as GameObject" and casts on generic Instantiate and GetComponent. Each of those needs a check that the types really match, so that the meaning holds. In TimeStart, for example, one float cast has to stay so the division is not integer. Here there is no behaviour to test beyond the logged strings being unchanged.